The parameterless constructor of ThirdPartyCollectAndResendGiftChangeEventMessage leaves ChangeEventMessage null. Only the parameterized constructor fills it. Any instance made empty, as in deserialization or other generic creation, can hold a null required member. Every instance should start with a valid ChangeEventMessage, however it is built.

Right now only the constructor taking giftIds and fbuidToGiftItemIdMap assigns ChangeEventMessage = new ChangeEventMessage(). The empty constructor does nothing. That constructor chains to this(), so the parameterized path already runs the empty one first. The split seems to rest on the idea that the empty constructor belongs to deserialization and should leave member 1 for the serializer to fill. But a message that is built empty, or deserialized from data that lacks that member, ends up with a null required field. The sibling change-event classes (send request, accept request, send gift) follow the same pattern and are getting the same fix, and their comments about the empty constructor leaving the member unset become wrong.

I'll move the assignment into the parameterless constructor. Since the other constructor calls this(), both paths get it once, and I remove the duplicate from the parameterized one. During deserialization protobuf-net probably overwrites the default when the field is present. That is harmless, but it is worth confirming, and worth checking that nothing relies on the field being null. A test should create the type with the empty constructor and assert ChangeEventMessage is non-null. It should also check that the parameterized constructor still sets giftIds and the map.